The layer-list comparison on MediaLayerEntity lists never works. It ignores the second list and compares the lists by reference, so it always reports a mismatch. It should say whether both lists hold the same layer Ids, in any order, so that callers can rely on it.

Today `Changed` builds `items1` and `items2` both from `list`, never from `other`. It sorts them and calls `items1.Equals(items2)`. On `List<long>` that is reference equality, so two distinct lists always give false, whatever the inputs. There are two faults: the wrong source for the second list, and the wrong equality. Fixing only one still leaves the method broken. I take the Ids from `other` and compare the sorted lists element by element with an order-sensitive sequence check (`SameItemsSameOrder`). I check whether that helper already exists and add it if it does not. Sorting first makes the order irrelevant, and repeated Ids still have to match in count.

The method returns true when nothing changed, which the name does not suggest. I keep that meaning, since callers probably depend on it, and I document it in a summary comment. A test should pin two cases. The Ids {1,2} against {2,1} must give true. The Ids {1,2} against {1} must give false, so a length mismatch is caught.